Measuring text with a non-zero letter spacing leaves that spacing on the paint for the font. Because the graphics object may share that paint, later measurements or drawing of the same font pick up the stale spacing and give wrong bounds. Each measurement should leave the font's paint as it found it.

Right now the method gets the paint from `_graphics.GetPaintForFont(font)`. When `letterSpacing` is non-zero it sets `paint.LetterSpacing` and never resets it. The comment even says so: the spacing can stay on the paint for later measurements of this font. A later call with zero spacing skips the assignment entirely, so it inherits whatever spacing the last caller used. The paint is probably also used for rendering, so drawing may be affected too.

I'll capture the paint's current `LetterSpacing` before overriding it and restore it right after `GetTextBounds`. I only do this when `letterSpacing != 0f`, so the common path stays untouched. I'll also update the comment to describe the restore.

A test should measure with a non-zero spacing, then with zero. The second result should match a fresh zero-spacing measurement, and the paint's `LetterSpacing` should equal its earlier value. I'm not adding try/finally because `GetTextBounds` is not expected to throw here.